The display-text formatter class has become a catch-all. Besides building user-facing strings, it holds unrelated helpers such as launching a URL in the background and converting an object to a string or empty text. Those helpers should live apart from the formatting code so the class is easier to navigate, while every existing caller, like the link handlers in the edit dialogs, keeps working unchanged.

Right now DisplayTextFormatter is one static class. Most of it formats text: progress text, capacity details, yes/no labels. Mixed in are ToStringOrEmpty, which returns string.Empty for null and otherwise obj.ToString(), and OpenUrl. OpenUrl returns early with a logged error when activation is required, and returns early without logging when the URL is null or empty. Otherwise it starts a thread that calls Process.Start, logs failures and rethrows when throwOnException is set. None of that is formatting. Callers elsewhere, such as lblHowToBack_LinkClicked, reach these helpers through the class name, so renaming or moving them to a new class would mean editing every call site.

I'll mark the class static partial and take the two helpers out of this file, into a separate partial declaration of the same class. The names, signatures and the DisplayTextFormatter.OpenUrl entry point all stay as they are, so callers need no change. OpenUrl's behaviour should carry over exactly: the early return, the background thread, the logging and the optional rethrow. I still need to check that the other partial part has the usings these helpers need and is compiled into the same assembly. A test should confirm that ToStringOrEmpty(null) returns an empty string and that OpenUrl with an empty URL returns without starting anything.